The UI tests build their assertion queries by pasting literal values such as lock, user, pad and entrance ids straight into the SQL text. At the same time, the seeding and other helpers are moving to bound parameters. The result is two styles of writing SQL across the suite. The test queries should also pass their values as bound parameters, using the @p0, @p1 placeholder convention the test helpers already use, so every database statement in the tests is written the same way. Each assertion must still check exactly what it checks today.

Right now the assertions in this test file call Ui.Query with a single SQL string. Ids are written into it directly, as in "where lID=1", "where uID=3 and lID=1" or "where piID=1". Ui.Query is being widened to take a params object[] of values next to the SQL. TestDb.Exec already binds values by position under the names @p0, @p1 and so on. So the cleanest way to stay consistent is to swap each literal for a placeholder and pass the number as an argument. That is better than keeping literals in the query text, and better than writing a second helper.

The changes are mechanical, but the order of arguments matters. In the UserLinkLock check, uID comes first and lID second, so the call must pass 3 and then 1. If they are swapped, the query finds no rows and the group_concat result stops matching. In the compound count query only the last subquery has a value, so just that one becomes @p0. I pass the ids as plain ints. SQLite compares them against integer columns, and since the seed sets the same ids, the counts should not change. How Ui.Query fills @p0.. from its values is in the helper's body, which I still need to check. The tests that are changing in the other files probably bind in the same way, and the entrance tests use the same pattern.

No new behaviour needs pinning. The existing assertions are the test. After the change, each one should still pass against the seeded data: the deletions leave zero rows, and the saved user link reads back the changed location and type. If any expected value shifts, the binding is wrong, not the application.